When a saved bill is edited, the product stock figures can drift out of step with the stock movements. The customer balance is already normalized after the edit, but stock is not. Editing a bill should leave stock correct for every product involved, both the products on the old bill and the products now in the grid.

Today the bill-update path in this form adds its SQL to objdal.dtTransaction. That SQL first reverses the old quantities from product stock and deletes the old bill details. It then commits everything through InsertUpdateDeleteData. After a successful commit, only CustomerBalanceHelper.NormalizeCustomerBalanceAfterEntry runs. Nothing reconciles the stock of the affected products, so an edit that swaps or drops items can leave stock figures inconsistent. The fix should mirror the customer-balance pattern.

The affected set has to be captured before the old bill details are deleted. Otherwise the original items are lost. It must be the union of the items stored for billNo and the ItemName values in dataGridViewBillGeneration, because a removed item needs reconciling as much as a newly added one. A baseline is ensured before the transaction and normalization runs after the commit, with the same item list. I still need to check how empty grid rows and duplicate names are handled in the merge. A test should edit a bill by replacing one product with another and confirm that both end with correct stock.